The portal upload lookups for departments (and the matching methods for divisions, locations, pay NI and similar) name their ref output table just `rdt`. That tells a reader nothing about what comes back. The parameter name should say which portal table it carries, so signatures read clearly and match each other.

Right now `GetPortalDepartmentRowsPendingUploadByCompany` takes a ref `dstxPortalDepartment.vwPortalDepartmentDataTable` named `rdt` and passes it straight on to `clsDALPortalDepartment.SelectRowsPendingUploadByCompany`. It returns whatever boolean the DAL gives back. The name is generic, and the same `rdt` shows up in the sibling methods for divisions, locations, EOY totals, pension funds, additions/deductions and the pay NI/SAP/SMP/SPP/sick lookups. I'm renaming it to `rdtPortalDepartment`, following the r-prefix-plus-entity pattern, and doing the same in each sibling. That way no single method is left out of step.

This is a rename of the parameter only. The type, the ref semantics, the DAL call and the SqlException handling all stay the same. Callers passing the argument by position won't notice. Any caller using a named argument `rdt:` would break at compile time, so I still need to search for that. Nothing changes at runtime, so no new test is needed. The existing behaviour tests should pass as they are, and a build is the real check.